When a membership renewal response can't be matched to a detail, or anything else in the renewal step fails, the exception escapes and the user gets nothing. Renewal errors should be logged and the user should see a clear error message.

Right now the renewal handler looks up each returned membership in Detalles by comparing it against NO_TARJETA, trimmed and case-insensitive, with a null NO_TARJETA counting as empty. If no detail matches, detalle is null and the lines after it throw. The block only has a finally, so the exception escapes the handler. Nothing gets logged and the user sees no message. The comment above the lookup even states that it throws.

I'll add a catch(Exception) between the body and the existing finally. It logs through appCenter.RegistroAppCenter and awaits dialogService.ShowAlertAsync with a plain "try again later" renewal error. I'm not adding null guards around detalle here. That's because any failure in this block, whether a parse or a service error, should reach the user the same way. The view models that change along with this one follow the same log-and-alert pattern, so this keeps them consistent. The finally stays after the new catch and still runs. I'll update the comment to say the throw lands in the catch. A test should feed a response whose membresia matches no NO_TARJETA and check that the error is logged and the alert is shown.